The Vault folder name box only checks the last character of its text when it changes. If someone pastes a name that contains a forbidden character in the middle, or types one anywhere other than at the end, the name is accepted and saved as the project name. Every character in the box should be validated. The warning should name the character that is actually invalid, and the box should revert to the last good name.

Right now the text-changed handler treats the text as acceptable when it is non-empty and IsValidCharacter passes for the final character only. On the error path it formats the InvalidCharacter message using that same last character. That works only when input arrives one keystroke at a time at the end of the box. A paste, or an insertion at the caret somewhere in the middle, can slip a disallowed character into _projectName. I'll add a small helper that walks the whole string and returns the index of the first character that AllowedCharacters rejects, or -1 if there is none. The handler then accepts the text when it is non-empty and that index is negative. The message uses the character at that index, so the user is told about the real offender and not whatever character happens to be last. I'm returning an index rather than a bool so that one scan both decides the outcome and feeds the message.

Edge cases: an empty box still skips the message, because the Length check guards the index lookup, so a -1 is never used to index. Restoring _projectName re-raises the handler. Since _projectName only ever holds text that passed the full check, the second pass should find it valid and not loop. A test should paste a name with an invalid character in the middle and confirm it is rejected and the message names that character. It should also confirm that valid names and an emptied box behave as before.